The generated data-contract classes each refer to the messaging library under their own namespace alias. This file and the DLP properties class use `Serialization`, the network options class uses `IMW`, and an API contract uses `OM`, all pointing at `XmlManagedMsg`. Anyone reading or grepping these classes has to learn a different nickname per file, and tooling that looks for `XmlManagedMsg` types misses them. The contracts should refer to the library's types (`Cdef`, `Fdef`, `PrimitiveType`, `AttributeEnum`, `ListAttribute`, `DORMENODataMember`, `MiraTo`) by the library's own name everywhere. Behaviour and message identity must not change.

Right now the DLPRMProperties contract has `using Serialization = XmlManagedMsg;` after its `using System;` and `using System.Collections.Generic;` directives. Every reference to the messaging layer goes through that alias. That covers the `Cdef` built in `getClassDef`, the `Fdef` entries in `getFieldDef` and `getAllFields`, the `ListAttribute("String")` on the two list properties, the `AttributeEnum` cases in `getFieldAttribute` and `getClassAttribute`, and the `DORMENODataMember` and `MiraTo` instances those return. The alias works, but it is a per-file invention. Sibling contracts use `IMW` or `OM` for the same namespace, so the same type shows up under three names across the codebase.

The name `Serialization` is also a poor choice in a file that uses `System.Runtime.Serialization.DataMemberAttribute` and `System.Xml.Serialization.XmlElementAttribute` everywhere. A reader can easily mistake `Serialization.ListAttribute` for something in the BCL. Spelling out `XmlManagedMsg` removes that ambiguity.

One option is to keep an alias and simply agree on one short name. That still adds a layer of indirection, and it still collides visually with the System serialization namespaces if the name is `Serialization`. Another option is a plain `using XmlManagedMsg;` with bare type names. But `Cdef`, `Fdef` and especially `ListAttribute` as bare names would be harder to attribute, and could clash with other imported types in files that bring in more namespaces. Qualifying with the real namespace name is the most explicit choice.

So in this file I drop the alias directive and rewrite each `Serialization.` prefix that refers to the library as `XmlManagedMsg.`. The fully qualified `System.Xml.Serialization` and `System.Runtime.Serialization` references must stay exactly as they are. So must the enum member names that happen to contain the word, such as `Serialization_DORMENODataMember`, `Serialization_MiraTo` and `System_Xml_Serialization_XmlAttributeAttribute`. Those are identifiers inside `AttributeEnum`, not uses of the alias, and a blind text replace would break them. Everything else must stay byte-for-byte the same: the class name "DLPRMProperties", the namespace "AppDataContract", the class id 509756054, the field ids (1765610, 1811351, 15438483, 14795133, 1467704), the primitive types, the list flags, and the XmlRoot name "App_DLPRMProperties". The peer relies on these to recognise the message.

The same treatment goes to the other contracts. The DLP properties class drops its `Serialization` alias the same way. The API contract drops `OM`, and its `OM.List` attribute becomes `XmlManagedMsg.List`. The network options class currently has `using IMW = XmlManagedMsg;` inside the namespace block. There I rename the alias to `XmlManagedMsg` rather than delete it, since the `using` lines there sit inside the namespace. It is a self-named alias, so `XmlManagedMsg.` resolves to the same namespace. It would still be worth checking whether it can simply be removed later. Other files that use these aliases need the same sweep. A search for `Serialization.Cdef`, `IMW.` and `OM.` should come up empty afterwards.

This is a pure rename, so compilation is the main check: any missed prefix fails to resolve once the alias is gone. Beyond that, a test should pin the observable contract. `getClassDef` should still return the same name, namespace and id. `getAllFields` should list the same five fields in the same order with the same types and flags. `getFieldAttribute` should return a `ListAttribute` for the two list fields and null for unknown ids. A round-trip serialise and deserialise of a populated DLPRMProperties through the messaging layer should produce an identical object.